The breadth formula in this file keeps its ten trend flags, their total, the smoothed total and the crossover event in locals named fs1 to fs10 and fd12 to fd14. Their display names are A5 to A50, Total, TotalA and Event. Anyone reading or changing the formula has to map each opaque local back to the name it carries on screen, which makes it easy to edit the wrong series. I want each of these locals to read by its display name, with identical output. Sibling formulas in the same family need the same treatment so they stay consistent.

At present the method builds ten flags. Each one is 1 when the 3-bar EMA of (C − EMA(C, n)) * 100 / C is at or above zero, and 0 otherwise, with n running 11, 22, up to 110. The locals are fs1 through fs10, and each gets a Name from "A5" to "A50". Those names don't match the periods, which the existing comments already point out. fd12 is the sum of the flags times 10 and is named "Total". fd13 is MA(fd12, 3) and is named "TotalA". fd14 is CROSSABOVE(fd12, 50) and is named "Event". Only fd14 is returned in the FormulaPackage.

The problem is readability, not behaviour. When a line says fd14 = CROSSABOVE(fd12, 50), you have to look one line down and several lines up to learn that it means Event crossing over Total. Every expression that refers to a flag has the same issue. The formula language these scripts are modelled on refers to series by name, so local identifiers that match the Name strings make the C# read the way the formula reads.

I'll rename the locals to the strings they are already given: A5 to A50, Total, TotalA and Event. Another option would be names that carry the period, something like flag11 or ema22. That would fix the A5/11 mismatch in the identifiers, but it would create a second naming scheme alongside the displayed names. The Name strings may also be relied on by whatever consumes these formulas, so I leave them alone. The comments that say the names don't follow the periods still apply, so they stay.

C# case sensitivity could be a snag. "Event" isn't a keyword; "event" is, so Event is a valid identifier. "Total" and "TotalA" don't collide with anything in the method, but I'll check that no member of the enclosing class or the FormulaBase base class is called A5, Total or Event in a way that shadowing would confuse. The locals are only used in this method, and every use is renamed together: the sum expression, the MA argument, the CROSSABOVE argument and the returned array. Earlier locals such as fd11 are outside this scope and keep their names.

The sibling formulas in the same namespace follow the same pattern. Two of them use period sets 10 to 100 and 11 to 110, and another renames a/b/c/d to SMA1 to SMA4 in its ordering logic. All of them get the same rename so the family reads alike. The untouched remainder of each file, including the returned arrays, also needs a look to make sure no stale reference to an fs or fd local is left behind.

Any test should show that nothing changed in behaviour. For the same price series, the returned package should still hold a single series named "Event" with the same values. It should fire only on the bar where Total goes from at or below 50 to above 50. For example, 50 to 60 fires and staying at 50 does not. The intermediate series should keep their Name strings "A5" to "A50", "Total" and "TotalA". Total should stay a multiple of 10 between 0 and 100, and each flag should still be 1 when its smoothed distance is exactly zero. A successful compile plus a value comparison against the existing output covers it.